Aggregations that create destination rows and use a calculation table produce wrong or empty values. Values meant to come from the source table are looked up under the wrong key. The calculation-table filters check a deleted-flag field name that no longer matches what rows store. The group built for first-row needs is also not wired correctly. These aggregations, for example sales grouped by center or a center report built from counts and sums, need to fill their destination rows correctly.

When a source-table value is resolved for a destination row, the code reads `sourceRow.TryGetValue(destinationValue.Value.ToString(), ...)`. The column a destination value draws from is carried in `SourceField`. The grouping code elsewhere now keys on `SourceField` for `FieldOfSource`/`ValueOfSource` as well, so using `Value` here reads an unrelated or missing element. I am switching that lookup to `SourceField`. The range slicing with `ValueFrom` stays as it is and only applies when the element exists.

The two calculation-table match stages filter the temp document on `Fields.IsDeleted`. I am changing both to `BasicFields.IsDeletedFlag`. I still need to confirm that this is the name rows are actually written with, because that mismatch is probably why joined calculation rows go missing. Both places must change together, or one path keeps filtering everything out.

`GetAggregationCalculationGroup` now takes a second `BsonDocument` argument. For the first-row-needs call I pass an empty document, since there is no extra state to seed at that point. Other callers of that method still need a look. The grouping code is being reworked alongside this: group keys resolve through `SourceField`, the projection reads from `_id.<field>`, and aggregate results project from `$k<field>`. The new integration test should cover both cases. One is an aggregation whose source is also its calculation table, keyed on a `SourceTableColumn` field, with Sum and RowsCount values. The other is a center list joined to sales, where each center row should get the count and sum of its own sales rows.